The Sentry run classes still take the geodatabase as `IPrireBexbase`. The rest of the run hierarchy is moving to `ILhGeodatabase`. This valid-list where-clause run has to take the same type in its overrides so it keeps overriding its base class and the project builds again.

This run overrides `ExecuteRun` and `ProcessErrors` from its where-clause base class. Both overrides accept an `IPrireBexbase` geodatabase. The base `WhereClauseRun` is switching its virtual `ExecuteRun`, `ProcessErrors`, `Execute` and related helpers to `ILhGeodatabase`. Once that happens, these overrides no longer match any virtual member, and C# rejects an `override` whose signature differs. So the fix has to live in the parameter type. I can't keep the old type and overload, and I can't add a cast or adapter here, because the base only calls the `ILhGeodatabase` versions.

The method bodies stay as they are. `ExecuteRun` still casts to the valid-list data, and `ProcessErrors` still calls the base first and then records each result for `CompileResult`. I still need to check that anything this class calls on the geodatabase exists on `ILhGeodatabase`. Other run types and their callers need the same rename, and the duplicate and relationship runs are already getting it. A build-level check is the real test. A behavioral test should confirm that every character's result still reaches `CompileResult` after the base fills it.